The command-line entry point and the PDF converter class use misspelled or meaningless names. The mode string is held in `methed`, the list of print sets read from the INI file is `StrPrintSetList`, and the converter's public methods are `StarteConveret1` and `StarteConveretInf`. The printer helper has the same problem with names like `iplist1`, `o` and `arguments1`. These names make the code hard to read and search, and they hide what each piece does. I want them renamed to clear, correctly spelled names. Command-line behaviour, exit codes and output must stay exactly as they are.

Today the entry point lowercases `args[0]` into a variable called `methed` and compares it against "initprint", "export" and "infodatafile" to choose a branch. In the export branch it reads the `number` key from the `inFile` section of the INI file. It then collects keys 1 through that number into `StrPrintSetList` and passes the list, along with the raw `printSetList` argument, to `pdfCreator.StarteConveret1`. The infodatafile branch calls `StarteConveretInf`. Success in either branch sets `nReturn` to 1. None of these names says what the thing is, and the "1" suffix suggests that an alternative exists when it doesn't.

This is a rename only. `methed` becomes `mode`, which matches the existing comment about matching the mode name. `StrPrintSetList` becomes `printSets`, which is already the parameter name on the converter side. The converter methods become `StartConvert` and `StartConvertInfo`, so the info-file variant reads as a sibling of the plain one. I'm not restructuring the branches or merging the two methods. They do different work: one joins the selected sets in the order `printSetList` gives, and the other converts a source file and records it in the info file. Keeping this a pure rename keeps it easy to review.

Because the converter methods are public, their declarations and every call site have to change together. These two call sites are the ones I'm updating, but I still need to grep the project for any other references to the old method names. In the printer helper I'm renaming the locals at the same time: `iplist1`/`o` become `printers`/`printer`, and `arguments1` becomes `installArguments`. None of those renames touches logic. The printer name match stays exact and case-sensitive, and the mode match stays case-insensitive through `ToLower`.

Nothing behavioural should move. The argument-count guards (`> 3`, `> 3`, `> 4`), the optional `pdfkey` from `args[4]`, the temp-folder path and the return codes are all untouched. A test should invoke each mode with the same arguments as before and confirm the same `nReturn` and console markers. It should also check that an INI file without `number` still produces an empty print-set list.